The swap and bomb logic in the match-3 engine reaches every shared manager through a long form: the singleton wrapper type spelled out around the manager's name, on every call. This covers the session, field, boost, audio, control and content managers. It is noisy, hard to scan and out of step with the shorter form we want the rest of the codebase to follow. Please rewrite these accesses in the shorter form that reads the manager's own instance directly. Behaviour must stay the same, including swap refusal, move charging, animation counters and sounds.

Throughout this class, every use of a shared manager is spelled as MonoSingleton<SessionAssistant>.Instance, MonoSingleton<FieldAssistant>.Instance, and the same for BoostManager, AudioAssistant, ControlAssistant and ContentAssistant. The calls cover the whole swap flow. There is the guard on isPlaying and matching, GetMovementID for each moved chip, Animate(1) and Animate(-1) pairs, MovesCount and EventCount updates, MatchSolution, CanMixPowerups and MixPowerups, the "CantMove" and "SwapSuccess" sounds, slot lookup and allChips in Explode and the bomb collapse, and the "MatchEffect" item. Nothing about what these calls do needs to change. Only the way the instance is named does.

Writing SessionAssistant.Instance instead relies on the manager types exposing Instance under their own names. My guess is that each of them derives from MonoSingleton of itself, and C# lets a static member inherited from a base be reached through the derived type name. If so, SessionAssistant.Instance binds to the same static as MonoSingleton<SessionAssistant>.Instance and returns the same object, so the rewrite is purely a matter of spelling. I still need to confirm, for each of the six types, that Instance is actually reachable that way. It could come through inheritance or through a static of its own. I also need to confirm that its type is the concrete manager and not a base type. Otherwise calls such as GetMovementID or IsCurrentHandlerDefault would not resolve. The compiler will tell me quickly if any of them fails.

I considered caching the managers in fields or locals at the top of each routine. That would cut repeated lookups, but it changes timing. A cached reference taken before a yield could outlive a session restart, and that is a behavioural risk this cleanup does not need. I also considered adding a helper property per manager on this class, but that only moves the noise around. The direct Type.Instance form is the smallest change and reads the most clearly.

The edge cases are the places where ordering matters, and I must keep it exactly. In SwapChipsHandler, swaping is set and Animate(1) is raised before the coroutine starts. Every exit of SwapTwoItemRoutine has to lower Animate once. That covers the powerup-mix early return, which also decrements MovesCount, and the normal end, which releases the counter before the callback. SwapOneItemRoutine has its own early exit when the chip collapses or is being destroyed. CollapseChipsToBomb pairs Animate and Matching on both sides. I will change only the receiver expression in each of these and leave the statements, their order and their conditions alone.

Nothing outside this class should have to change if Instance is already available on each manager type. If one is not, the fix belongs in that manager and not here. I won't guess at that before the build says so. Other files probably still use the long form. That is harmless, and they can be converted separately.

A test here mainly needs to show that behaviour is unchanged. A rejected two-chip swap should still play "CantMove", restore both chip positions, charge no move, and still raise EventCount by one. A successful swap under the default control handler should reduce MovesCount by the move count. A powerup mix should charge exactly one move. After each path, the Animate counter should return to its starting value and swaping should be false. Attempting a swap while matching is above zero, or while the session is not playing, should invoke the fail action at once.